Terrain generation does not follow the camera. New custom sequences and new mesh pieces should appear only as the camera nears the end of what already exists, and the mesh under the camera must stay where it is. Re-inserting a sequence that was already used must not move the terrain laid down the first time. Without this, the ground shifts or jumps under the player.

In the update path, once the keypoint index is reset, the code goes straight on to draw a new mesh from m_LastUsedKeypointIndex + 1 up to 20 keypoints ahead. Nothing on that path compares the camera with the end of the terrain, so generation is not paced to the view. InsertCustomSequence has a second problem. It passes custom.keypoints by ref into keypoints.Add, which writes startPoint, x, y and index into the sequence's own Keypoint objects. If the same sequence is chosen again, those shared objects get rewritten, and the earlier stretch of terrain moves to the new position.

I'll add two camera checks ahead of the drawing. If Camera.main's x plus spawnCustomSequenceAheadOffset passes m_NextSequenceInsertPosition, a sequence is inserted. If the camera x plus spawnTerrainAheadOffset is still at or below lastGenerateVertex.x, the method returns before drawing, so the current mesh is left alone. In InsertCustomSequence I'll add clones of the keypoints, not the originals. Keypoint needs a Clone that returns an independent copy; I still need to check that Clone exists or add it. Copying is better than resetting the template after each use, because terrain already placed also holds those objects. The tests now need a main camera in the scene. A test should pin this down: with the camera at x 4, the sequence goes in a second time and the first keypoints stay put, ending at (8, 7), while the new ones end at (16, 9), and the other generator stays empty. With the camera at x 7.5, the new piece gets drawn.